The line in the admin client's setup that hooks our certificate validation callback into ServicePointManager is hard to read. It is a cast-heavy Delegate.Combine expression with a stray double semicolon. It should be rewritten idiomatically so the setup code is easy to maintain, and the runtime behaviour should stay exactly the same.

During setup, the code sets Expect100Continue to false. It then takes the current ServerCertificateValidationCallback and combines it with a new RemoteCertificateValidationCallback that wraps X509Utilities.ValidateCertIgnoreUntrustedRoot. The combination goes through Delegate.Combine with explicit casts to Delegate and back, and the statement ends in ";;". In C#, the += operator on a delegate-typed property compiles to that same Delegate.Combine. Method group conversion builds the RemoteCertificateValidationCallback for us. So a single += gives identical semantics: a null existing callback still works, and any callback already installed is kept, not replaced. Assigning with = would look tidier, but it would drop whatever handler is already registered, so I keep the combine.

Once the explicit type name is gone, the System.Net.Security using is probably no longer needed in this file. I'll check for other uses of that namespace before removing it. One thing stays unchanged: with a multicast callback, only the last handler's return value counts. This is a behaviour-preserving cleanup, so a test only needs to confirm that, after setup, the callback's invocation list still ends with ValidateCertIgnoreUntrustedRoot and still contains any handler that was registered beforehand.